Several scripts carry misspelled or inconsistently cased identifiers, which makes the code harder to search and read. Examples are a misspelled check method and an odd field casing in the gold-box UI, a misspelled save method in the gold manager, "Permisson" in a public AR permission call, "SHow" in a banner callback, "isRuning" in the timer, and an unclear "datatime" parameter. There are also needless float casts and a redundant "? true : false". I want these cleaned up so names read correctly and consistently. Game behaviour and saved player data must stay exactly as they are.

In the gold-box UI script, RefreshUI calls CheekPreviousGoldNumber. That method compares the saved previous gold count with GoldCoinsBox.Instance.cur_goldCoinsNumber, held in a local named CurGoldNumber. If the count has risen, it sets the slider through Mathf.Lerp with t = 1 and saves the previous count. Otherwise RefreshUI sets the slider to current over max directly. The UIManager reference is stored in a field named uIManager, and the fly-icon coroutine reads goldButton from it. Every fraction casts both operands to float. That is redundant: once the numerator is a float, the int divisor is promoted anyway, so the result is the same whether or not max_goldCoinsNumber is cast.

Nothing here is broken at runtime. The problem is readability. "Cheek" for "check", "uIManager", a local in PascalCase, "SaveGoldNUmber", "RequestARPermisson", "OnBannerSHowCallBack", "isRuning" and a parameter called "datatime" are all spelling slips that make grep unreliable and the code look careless. I will fix names and drop noise, and I will not change any logic. That includes the t = 1 lerps, which I will leave as they are rather than rework them in a naming pass.

The main rule is to rename only identifiers that the compiler resolves, and never string keys. PlayerPrefs keys like "Tutorial1HasConplate" are misspelled too, but renaming keys like it, "GoldNumber" or "CountTime" would orphan existing players' saved progress and gold. So they stay. I also leave the public LoadTutorial1IsComplate and LoadTutorial2IsComplate method names alone, so no callers break. In Tutorial I only turn "== 1 ? true : false" into "== 1", which returns the same bool.

Private members are contained: uIManager in both the gold-box UI and GoldManager, CheekPreviousGoldNumber, SaveGoldNUmber, isRuning, and the StartCountTimer parameter. Callers that pass it positionally are unaffected, though any named-argument call would need a look. None of these fields is public or marked for serialization, so no Inspector data is lost. OnBannerSHowCallBack is private in GameManager, and its only subscription is the OnBannerShow += line in the same class, which gets updated with it. RequestARPermisson is public static on NativeManager. I will update the GameManager call site, and I still need to search the whole project for other callers. I should also check whether anything reaches it by string, such as SendMessage, UnitySendMessage from native Android code, or a UI button event bound in a scene. The compiler would not catch a stale string reference.

The cast removal needs one check. The slider expressions must still divide in floating point, which holds because the left operand keeps its (float) cast. If I dropped the wrong cast, the result would become integer division and collapse to 0 for any partly filled box. So I keep the numerator cast everywhere and remove only the divisor cast, in RefreshUI, in the lerp inside the check method, and in the emptying step of the coroutine.

There is no new behaviour to test, so verification is that everything compiles and behaves the same. A box at 200 of 800 should still show the slider at 0.25 on refresh. A rise since the last save should still move the slider and update the saved previous count. Collecting the box should still add the full amount to gold and show an empty slider. The timer guard should still block a second coroutine. A tutorial flag of 1 should still read as complete, and a missing key as not complete. Finally, the AR button and the banner callback should still fire after the renames.